The test/scripting harness stalls on real wall-clock sleeps. Startup blocks until a warm-up request to the local API server finishes, and each "wait" command sleeps on its first frames so loopback web requests can answer. This makes scripted runs slow and timing-dependent. Scripted runs should stay deterministic and driven by frames alone, with no thread sleeps.

Right now, after `web.Start()`, the code builds a `WWW` against `web.BaseUrl` and spins on `Thread.Sleep(1)` until `isDone`. The "wait" command turns seconds into frames at 60 per second. For the first 30 of those frames it sleeps 1 ms before each `EngineHost.Frame()`, as the comment says, to give loopback web requests real time to answer. Both are workarounds for the requests being answered asynchronously, outside frame time. So a script's outcome depends on how fast the machine is, and every wait costs real time.

I am removing the warm-up request and the sleeps. "wait" then just calls `EngineHost.Frame()` the computed number of times. `System.Threading` is no longer needed. This is only correct if requests to `ApiServer` finish inside frame processing. That lives in other files, which probably also change, and it still needs a check. A test should run a script in which a request is issued and then a short "wait" follows. It should confirm that the response has arrived by a fixed frame count, without any real delay.